The skill cell only responds to its toggle. Tapping or long-tapping the cell does nothing, unlike the other card and skill parts. That leaves skill selection and detail display dead. A tap should select the skill and a long tap should open its details, like elsewhere.

Right now the cell's Awake only hooks toggle.onValueChanged to OnValueChange. OnClick and OnLongTap exist as public methods, but nothing in code subscribes them. They were probably meant to be driven by editor-side event wiring that isn't taking effect. So the cell's button never reaches them.

I'll follow the same pattern as the sibling parts and screens. I'm adding a serialized BasicButton field named button and subscribing OnClick to its ClickHandler and OnLongTap to its LongTapHandler in Awake, next to the existing toggle listener. The alternative is fixing editor-side wiring per prefab, so explicit code registration is easier to see and check.

The new field has to be assigned on the prefab, or Awake will throw. That prefab wiring is the other change I must make. It also needs a look for double registration if the editor wiring does still fire somewhere. A test should check that a click calls OnClick once, that a long tap calls OnLongTap, and that the toggle still calls OnValueChange.